The settings tests open the main window with a freshly constructed Form1 and then click its buttons to reach Form2, Form3 and Form5. The application itself uses the default Form1 instance, so these tests probably don't exercise the form the way the running program does. The tests should drive that same default instance so they reflect real behaviour.

Each of the three tests runs on a separate thread through SuThread. It prepares the database with Esegui and then builds a new Form1 with New. It shows the form, calls PerformClick on Button1, Button2 or Button3, and finds the child form through Application.OpenForms. If the child forms or the click handlers refer back to Form1 through the default instance, they will act on a different object from the one the test created. I should check that in the Form2, Form3 and Form5 code. The settings the test checks would then land in the wrong place, or the form the test opened would not be the one the code refers to.

I want each test to take Form1 from My.Forms.Form1 rather than construct it, so that the test and the application code share the same instance. One thing to watch is that the default instance is tracked per thread. Because SuThread runs each test on its own thread, each test should get its own Form1. A test should show that opening a child form from the default Form1 still finds it in OpenForms and behaves as the app does.